The Mustache templates DeviceLogTemplate.txt and VallalinTemplate.txt are loaded from a path built on the process's working directory. When the app is started from any other folder, the templates are not found. They should load from the application's own folder, wherever the process is launched from.

Right now the service builds both template paths as Directory.GetCurrentDirectory() plus Mustache/Templates and reads them with File.ReadAllText. It compiles each one with FormatCompiler right after reading it, into _deviceTextGenerator and _vallalinTextGenerator. The working directory matches the output folder only when the process happens to be launched there. A service host, a scheduled task, or a test runner can start it somewhere else. Then the read probably throws because the file is missing, and the generators are never built. AppContext.BaseDirectory points at the folder the app was loaded from, which is where the template files are deployed. I prefer it over computing an assembly location, because it is simple and matches what the other template repositories are being moved to.

The same fix goes into SystemEventTemplateRepository and HostEventsTemplateRepository. Their FolderPath fields and doc comments currently describe resolving from the working directory, so those comments need updating too. A test should change the current directory to a temporary folder, construct the service, and check that both templates compile and render.